The `direction` script checks whether each destination is active by going through `.gameObject`, even though the destinations already appear to be GameObject references. The redundant hop adds noise and an extra property lookup. Each check should read the object's active state directly, with the same outcome.

In `direction`, each of `destination1`, `destination2`, `destination3` and `finaldestination` is null-checked. Its `gameObject.activeInHierarchy` then sets the matching `enabledest*` flag. On a GameObject, `.gameObject` just returns the object itself, so calling `activeInHierarchy` on the reference directly gives the same result without the detour. The field declarations are outside the lines I'm editing, so I still need to confirm they are typed `GameObject` and not `Transform` or another Component; otherwise dropping `.gameObject` won't compile. The same cleanup applies elsewhere in the project, for example `truck1.SetActive`, `gameObject.name` in `frontcheck`, and the `gearset` calls in `changetexture`.

I'm keeping the null guards and the if/else flag assignments exactly as they are. A test should confirm that each flag still follows the active state. That includes the case where a parent is inactive: `activeInHierarchy` stays false there even if the object itself is `activeSelf`. It should also confirm that null destinations leave their flags untouched.